When an avatar has even one disabled light, the light performance scan gives up and reports no metrics at all, so every enabled light goes unmeasured. The scan should leave the disabled light out and still report the lights that are on. A scan with no target should keep reporting nothing. Separately, the line renderer scan adds up material slots but throws the total away. That total should be kept on the performance stats so later checks and tests can read it.

In the light scanner, the loop over components treats a null or disabled light as fatal. It calls resultsCallback(target, null) and yields break, so a single switched-off lamp wipes out the metrics for the whole avatar. The existing test even expects the avatar to get back (avatar, null). I want the loop to drop such entries from components and carry on, using RemoveAt with the index stepped back so that no neighbour is skipped. The rest of the scan then measures only real, enabled lights. I still need to check that components is a list the scanner owns and not one shared with a caller, because I will be mutating it.

The line renderer scan already builds num through AddRendererUsage for each renderer, then discards it. I'll store it on PerformanceStats as a settable long next to the other tallies, and assign it right after the loop, before the single yield. That keeps the "waits once" behaviour unchanged.

The tests should pin down both changes. For lights, an avatar with one enabled "Lamp" and one disabled "Off" should produce a single ContainerComponentStatsImpl whose Current is 1 and whose Inactive is 0. The disabled light is removed rather than counted as inactive, and the test should state that explicitly. A null target should still call back with null. For line renderers, the test needs to keep its PerformanceStats instance so it can assert that an inactive child renderer with two shared materials leaves LineRendererMaterialCount at 2.